The CRM analytics selection screen never shows real data. Its fill routine sends the literal text "sql" to the database, so it runs no real query. It should run the query that the routine has just built, so the trajects actually appear.

After it sets up the columns (RelatieNummer, TrajectStartDatum, CRMTrajectStatus) with Formulieren.AddTekstKolom, the routine calls DataTabellen.dtAlgemeenAsync("sql"). The quotes make it pass the word "sql" as a string literal. It does not pass the variable that probably holds the assembled query text. Whatever gets built into sql is thrown away, and the database gets a statement that can only fail or return nothing. The fix is to drop the quotes so the variable is passed.

The result of that await also still needs a look. It does not appear to be assigned or bound to dtData or the binding source. If it isn't, the grid could stay empty even once the query runs, so that needs checking. This routine probably runs on load and from the Ververs button through VulDGVAsync in the base form. A test should check that the query text passed in is the built sql. It should also check that rows for a known traject show up in dgvSelect.